Several settings accessors in AppSettings are named for things they don't hold. "PortNumber" actually stores which of the four interface types is chosen. "RetryCount" stores the ID of the last unit picked in the main form's grid. "CaptionText" and "FooterText" hold the chosen language and profile. "SoundEnabled" and "LogEnabled" back the "list system ports" and "show notice" checkboxes. Readers of the connect and settings code keep being misled, for example into thinking port 4 is being checked. Please give these settings names that match what they store, with no change in behaviour.

In the main form's connect handler, the code reads AppSettings.PortNumber() and compares it against 2, 3 and 4 for one interface name, and against 1 and 4 for two others. If the value is not allowed, it sets a warning that blocks the connect. After a successful connect, the same value is turned into a log line by a chained conditional: 1, 2 and 3 each get their own string, and anything else falls through to a fourth. The settings form loads this value minus one into interfaceComboBox.SelectedIndex and saves it back as index plus one. So the number is a one-based index into the interface list, not a serial port. The actual port is DeviceName.

The other names are wrong in the same way. After reading the ECU identifier, the connect path casts the selected unit row's unitIdColumn value to int and stores it through RetryCount, so that field is really the last unit ID. OnSettingsClicked snapshots CaptionText before showing SettingsForm and compares it afterwards to decide whether to re-run ApplyLocalization. The settings form fills CaptionText from languageComboBox and FooterText from profileComboBox, then passes both to ResourceCatalog.StartLoad. SoundEnabled drives serialPortsCheckBox. The NoticeForm's checkbox field is called logEnabledCheckBox even though it is the "show this notice again" control. Nothing here is a behavioural bug; the names just send every reader the wrong way.

I want a straight rename of each backing field together with its getter/setter overload pair. That gives InterfaceNumber, LastUnitId, Language, Profile, ListSystemPorts and ShowNotice, and renames the NoticeForm checkbox field to match. I considered keeping the old accessors as thin aliases so callers could move over gradually. That would leave two names for one value in a small static class, and the misleading one would keep getting used. Because these are plain static methods, removing the old names makes the compiler flag every caller I miss, which suits a rename this mechanical.

What must not move is the stored data. SaveToRegistry, and whatever loads the settings, probably write these values under their own key strings. I still need to look at whether those keys come from the accessor names or from separate constants. If renaming would change a key, I keep the old key so existing users don't silently lose their interface choice, language, profile or last unit ID. The defaults carry over unchanged: interface 1, last unit 0, both booleans true, and the same resource-string defaults for language and profile.

The edge cases stay exactly as they are, and I should not touch them in passing. The SelectedIndex assignment still throws for a stored interface value outside 1 to 4. The connect path's direct int cast still throws if the unit ID cell holds anything other than a boxed int. The warning conditions and the log conditional keep the same comparisons; only the accessor name changes. The settings form's CheckedChanged call with null arguments also keeps its position ahead of the SelectedItem assignments. Other callers of these accessors, such as wherever the notice form's checkbox is read back and wherever ListSystemPorts is consulted when building the port list, need the same update.

For tests, I would pin down that each renamed getter returns what its setter stored and that the defaults are unchanged. A save-and-reload round trip should keep every value, ideally starting from settings written under the previous storage keys. On the connect path, a test should check that the right warning appears for each disallowed interface number per interface name and that allowed numbers produce none. Finally, changing only the language in the settings dialog should still trigger relocalization, while leaving both the language and the fonts untouched should not.